When the graphic scheme editor is opened for a device before any other form has filled the signal lists, names such as ВЛС3 are missing. Reading a scheme back while a display has focus also misbehaves. The editor should work on its own in both cases.

The constructor of DiagramDesignerMainForm that takes a K_RZA_Universal only stores the device and hooks ElementsGE events. It relies on the device's default lists already being filled, probably by some other form opened earlier. Opened straight away, the editor has no names for signals like ВЛС3. The fix is to call _device.InitDefaultList() right after storing the device. That way the editor fills the lists itself and does not depend on what ran before. A test should init DeviceInfo fresh, use ВЛС3 in a shape, write the scheme and check the stored input codes. It should also check that a read-back shows exactly what was written.

When a display is removed, the DisplayTabPage is taken out of displayTabControl and disposed. If that page holds the form's active control, the tab control is left reading a selected page it no longer has. Before removing the page, I make displayTabControl the ActiveControl. This is simpler than tracking focus inside the page. The test should select the current display before clicking _readSchemeFromDevice.